The embedded "ar" font on the binary-zeros form and the other forms that load it can stop working after the form opens, so labels fall back or fail to draw. The loaded font should stay usable for as long as each form is open.

Today the setup code in BinaryZerosForm creates a PrivateFontCollection as a local variable. It pins the My.Resources.ar bytes, calls AddMemoryFont, and builds font1 from pfc.Families(0). Once that routine returns, nothing holds the collection. The garbage collector can then finalize it and release the family that font1 and the controls depend on. That probably explains the later drawing failures or fallback fonts, which would appear at random times. The pinned handle keeps the bytes in place, but it does not keep the collection alive.

The smallest fix is to make pfc a form-level field, so the collection lives as long as the form. I prefer that to a shared static collection, which would change how each form loads its font. f1, NumberBaseForm, resh1, resh2 and resh3 copy the same pattern, and resh2 calls its collection pFonts, so they all need the same change. One thing to check is whether this routine can run more than once per form instance, because each run would add the font to the same collection again. A test should open the form, force a garbage collection, repaint, and confirm that the controls still use the embedded family.